The bound ImageLoaderIF interface (IImageLoaderIF) extends only Java.Interop.IJavaPeerable and not Android.Runtime.IJavaObject. Callers can't treat its implementations as Android Java objects, so they don't fit where the Xamarin.Android runtime expects one. Make the interface usable as an Android Java object again.

Right now IImageLoaderIF is declared as deriving from global::Java.Interop.IJavaPeerable alone. Xamarin.Android's binding conventions, such as the Java.Lang.Object.GetObject<T> lookups the invokers use and handle-based marshalling, generally expect interface bindings to also carry global::Android.Runtime.IJavaObject. Without it, an IImageLoaderIF instance has no Handle through the interface type, and passing it where IJavaObject is required fails to compile or needs a cast. The other interfaces in this binding set, such as the MultiConnector invoker's target, probably follow the usual pattern. This one looks like the outlier.

The smallest fix is to list IJavaObject alongside IJavaPeerable in the interface's base list. I keep IJavaPeerable rather than swapping one for the other. The Register attribute and the IImageLoaderIFInvoker name stay as they are. The invoker probably already derives from Java.Lang.Object, so it satisfies both contracts, but I'll check that. A test should get an IImageLoaderIF through the binding and confirm it is an IJavaObject with a non-zero Handle. It should also confirm that ThresHoldValue still reaches getThresHoldValue on the Java side.